The home-web tab test for page "3-1" is out of date. The tab now shows its page in a web view instead of a plain text box, so the test cannot find the content it checks. The test should again confirm that the service-extension and expiry text appears.

Today the test signs in, creates a `TabHomeWeb` and calls `ChangeHomeWeb("3-1")`. It then expects exactly one `TextBox` among the tab's controls. It polls that box up to 100 times, pumping messages and sleeping 50 ms each time, until the text contains "요금제". Finally it asserts on "서비스 기간 연장" and the "2024-12-31 23:59:59 까지 (만료" line. The tab probably now renders into a `CommonData.WebView`, so the `Single()` lookup for a `TextBox` fails.

I'll switch the lookup to the single `WebView` and read its `PageText` in both the polling loop and the assertions. Keeping the loop matters because the page loads asynchronously. A web view usually needs a real window handle and a visible parent before it navigates and renders. So I'll host the tab in a `Form` and call `Show()` before triggering the page change. The form disposes its child tab before the tab's own `using` runs, which probably needs a check that the second disposal is harmless. The test should still pin down that both the extension text and the expiry date line appear.